In the label designer, the "Weight Unit" entry under product fields and the "Total Items" entry under totals do not show their translated captions. The resource lookups are case-sensitive, and these two keys probably do not match the casing used in the resource tables. Both fields should display the correct localized text in every supported language, like their neighbouring fields.

When the designer builds a field box in the node switch, it passes a caption from rmGetString. For "node_product_WeightUnit" the caption is looked up as "Weight Unit", and for "node_total_TotalItems" it is looked up as "Total Items". Resource lookups match keys exactly, so if the tables store these entries as "Weight unit" and "Total items", the lookup misses. It then probably returns nothing, or falls back to the raw key, and the translation never shows. I still need to confirm the exact casing in the resource files. The nearby "Unit Weight Unit", "Percentage Unit", "Total Low" and "Total Gross" keys appear to work, so I leave them alone.

The fix I want is to change the key strings at these two call sites to match the existing resource entries. The alternative is to rename the resource keys. That would risk breaking other callers that already use the current casing, and every language file would need editing. Making lookups case-insensitive would also change behaviour everywhere else. The same kind of mismatch shows up for "Unit weight" in the button captions and "Daily Report" in the report form, so those get the same treatment. A test should load each supported culture, create both fields, and check that the caption is a non-empty translated string and not the raw key.